The hero stats UI code is hard to read. SetHeroPhoto spells out the full namespace path to HeroType on every case. The handlers for hero stat updates take their arguments as arg1 and arg2, which hides that the first one is the hero that raised the event and the second is the new value. The same kind of placeholder naming (temp, il, obj, randomReplace) appears in other gameplay and UI files. I want these names to say what they hold and the type references to be short, with no change in behaviour, so the event filtering and photo selection are easier to follow and review.

Today the hero stats UI class refers to common.types.HeroType in the SetHeroPhoto signature and in every case label. The file already has using directives for com.ixvoto.gameplay.characters and others, but none for com.ixvoto.common.types, so the type is qualified each time. The five handlers HeroStats_ClientHealthUpdated, MindPointsUpdated, BodyPointsUpdated, DefendDiceUpdated and AttackDiceUpdated all take (HeroStats arg1, int arg2). Each one compares arg1 to heroStats, returns when they differ, and otherwise calls UpdateHeroStats. The names are probably just what the IDE produced when it generated the handlers.

I'll add a using for com.ixvoto.common.types and drop the qualifier, so the switch reads HeroType.Barbarian, Dwarf, Elf and Wizard. I'll rename the handler parameters to sender and value. The guard then reads as "ignore events from other heroes", which is what the comment above it already explains. The int is unused, but I'm keeping it, because the signature has to match the event delegate these handlers are subscribed to. I'm renaming rather than removing, and I'm not merging the five near-identical handlers into one. Merging would change how they're wired up, and I want this to be a purely cosmetic pass.

One thing to check: a using for com.ixvoto.common.types could make HeroType ambiguous if another imported namespace, such as the characters namespace, also declares a HeroType. I'll confirm the project compiles cleanly. The default branch of the switch must still leave the texture alone for unlisted types.

The same cleanup applies in the other files. In the inventory check, il becomes consumableItem. In the movement click handler, temp becomes pathToTile. In the dice UI, randomReplace becomes randomIndex, and a single-use diceValue local is inlined. In the turn list, the cached turns and currentTurn locals go; currentTurn was never used. The local that shadowed gameObject becomes node, and the turn handler parameters obj become turn. No existing test should need changes. The useful check is that the stats UI still ignores updates from a different HeroStats and still shows the right photo for each of the four hero types.